Board Station padstacks are written with the raw PADS layer number, such as `PAD -2`, unquoted. The copper layer names configured for Board Station output (top and bottom electrical) are ignored. Each pad should land on its configured layer name so the geometry loads on the intended layers.

Today the padstack loop writes `Form.layer` straight into the PAD line, unquoted. PADS numbering therefore leaks into the Board Station file: -2 for top copper, 0 for bottom, and other numbers for the mask layers. The config already carries `usrLayerNameElecT`, `usrLayerNameElecB` and a paste-mask name, but nothing here consults them. I'll pass the layer through `OutputLayer` so the mask layers get their Board Station names. Then, when a name is set, I override "-2" with `usrLayerNameElecT` and "0" with `usrLayerNameElecB`. I'll quote the result like the shape, since names may contain characters a bare token wouldn't allow.

When no names are configured, the value falls back to whatever `OutputLayer` returns; apparently that is still "-2", now quoted. The existing format test's expectation has to change to the quoted `PAD "-2"`. The wizard test should expect ELECT_TOP. A new test should pin down a SOT23 with configured names giving ELECT_TOP, SOLDER_MASK_1 and PASTE_MASK pads.